Pattern tiles whose x, y, width and height are given in user-space units should resolve those lengths with the same horizontal and vertical axis selectors that linear and radial gradients now use. That way percentages and other relative units behave identically across all paint servers.

In the branch that does not use bounding-box units, the pattern resolver turns svgLength1..4 into instanceX, instanceY, instanceWidth and instanceHeight. It calls the length's a method with userSpace and an axis selector, passing mf.a for the horizontal values and mf.b for the vertical ones. The linear and radial gradient resolvers are switching their x/y and focal lengths to SvgPaintType2.a and SvgPaintType2.b. If the pattern keeps mf, two selector types end up naming the same axis. The pattern code is also the most likely place to be missed if the length-resolving overloads change later.

I will keep the mapping exactly as it is: x and width stay horizontal (a), y and height stay vertical (b). Radial code still uses mf.c for radius lengths, so I am not trying to remove mf altogether. The early return of null when instanceWidth or instanceHeight is below 0.0001f stays the same. A test should use a userSpaceOnUse pattern with percentage sizes on a non-square viewport. It should check that width follows the viewport width and height follows the viewport height, and that a zero-size tile still gives null.